The status line printed each step reports time, state, music, coins and which switches are on. It says nothing about bombs or arrows. Bomb drops now place a second bomb, and arrows now actually show and hide. Nothing in the output reveals either, so runs are hard to follow or debug. The status should also list which bomb slots are active and which arrows are currently visible.

Today the status string is built from Time.time, the state, engine.isPlayingSound, coinScript.count and the list of Rail indices whose ToggleRail.railOn is set. Elsewhere, a bomb request now also toggles the bomb in the drop slot, besides the one at slot 7. The arrow show and hide methods now really enable and disable the child MeshRenderers. Both states change what a player sees, but neither appears in the printed status.

I'll follow the existing switches pattern for bombs. I walk engine.bombs by index, collect the indices whose bombScript.active is true, and join them with commas. For arrows, an index means less than a name, so I'll list the names of the entries in engine.arrows whose first child's MeshRenderer is enabled. That matches what the new arrow test checks via the child renderer. I append both lists after the existing format call, leaving the current fields unchanged. An empty list simply prints empty brackets.